When a monster takes several hits while one battle turn resolves, the NewHealth reported on each damage event can come out wrong. It is computed from a health value that does not reflect damage already applied earlier in the same turn. Each damage event, including status-effect damage, should report the monster's real remaining health.

Two places compute NewHealth as Math.Max of the monster's health from Events.State.GetMonsterHealth(Id), minus the damage, floored at zero. One is the ability damage path, which subtracts trueDmg. The other is the status damage path, which subtracts stateDamage. Events.State is probably a snapshot taken at the start of resolution rather than the health after earlier events in the same sequence. So a second hit, or a status tick after a hit, would subtract from stale health and overstate what is left. Events.LiveState is the view that should track the events already emitted, but I still need to check that it applies each damage event's health change as the event is queued.

The fix is to read from LiveState in both places and keep the zero floor. Only changing one path would leave ability damage and status damage disagreeing with each other. A test should apply two damage events to the same monster in one turn and check that the second NewHealth equals the first minus the second damage, clamped at zero.